Trim the public surface of the media library, the DLNA server and the settings class. MediaLibrary.Root, DlnaServer.IsRunning and the settings FilePath are exposed only for convenience, and some of that convenience is used only by tests. Drop these extras while keeping behaviour the same, and keep the tests passing against the remaining API.

Today MediaLibrary exposes Root, a shortcut to the snapshot's "0" object. The library tests lean on it to reach the top folder after ScanAsync and to check that an empty rescan leaves the root with no children. Find("0") already returns that same object, so Root adds nothing. It can go as long as the tests switch to Find("0") with a null-forgiving operator. The root always exists in every snapshot, so the operator is justified.

The same cleanup removes DlnaServer.IsRunning. The server test that asserted it after a failed start loses that line, though the port-in-use message check stays. Settings.FilePath becomes a private field, so it no longer needs JsonIgnore or the Serialization using. The library tests should still pin down the counts by kind, the folder's title, kind, parent "0" and child order, and the SystemUpdateId increment. I should probably check whether any app code still calls Root or IsRunning.